The global-variables class no longer builds against the current project layout: it imports GOOSE namespaces that its types no longer live in and lacks the explorer namespace it needs. Code that checks the instrument panel's connection result also needs one shared value for a failed connection.

Today the class in the Obsaro namespace imports Obsaro.GOOSE and Obsaro.GOOSE.Goose. The GOOSE control block class GOCBINFO now sits directly in Obsaro, having moved out of Evtavan. So those two imports probably resolve to nothing useful, or to nothing at all, and I drop them. I import WindowsExplorer in their place, probably for the types behind the browse, expand-all and collapse-all settings. I still need to check which members actually use it, and confirm that nothing left in the file depends on the old GOOSE namespaces.

For the connection result, F6InstrumentPanel reports a failure as text, not as a bool or an enum. I add a public const string FALSE = "FALSE" beside the other globals, with a comment saying it is the failure value in upper case. Callers then compare against one name instead of repeating the literal. The catch is case: the panel may send "false" or "False", so callers must upper-case the reply before comparing. That assumption needs checking at each call site. Because it is a const, its value is compiled into every caller, which is fine for a fixed protocol word. A test should pin down that a failed connect, in any letter case, matches FALSE after upper-casing, and that a successful reply does not.